The login session manager breaks in three places. Asking for a session ID for a server with no stored session throws instead of returning an empty GUID. Logging out does not remove the stored session for that server. Iterating sessions can fail if an entry is modified during the loop. All three should work reliably.

The session-ID lookup indexes mSessionsByUri directly with serverUrl. On a Dictionary, a missing key throws KeyNotFoundException, so the null-conditional and the fallback to Guid.Empty never run for an unknown server. I'll use TryGetValue and keep the same fallback, so a missing entry and a null entry both give Guid.Empty. The removal path passes the raw serverUri to RemoveSessionByUri. The dictionary is probably keyed by the URL head, so a full URL never matches and the session stays. I'll normalize through SessionInfo.GetUrlHead first. The lookup path should probably get the same normalization, but that still needs a check.

The loop under the writer lock walks mSessionsByUri itself. If its body adds or removes entries, the enumerator throws. Taking a snapshot copy before iterating avoids that and leaves the loop body unchanged. Tests should pin down three things: an unknown URL returns Guid.Empty, logout with a full URL clears the session, and the loop completes when entries change during it.